The Modbus module pages in the diagram editor no longer compile against the current device and forms libraries. The configuration lookup for a device no longer hands back a list, the mapping-grid command for deleting a row is now called Remove, and the pages still bind `AP` to the devices assembly's service locator rather than the editor's own. Some callers also look up a sub-module by index alone. The pages should build again and behave as before: edit, remove and filter a mapping, look up sub-modules, and set the initial IEC address of a new mapping.

Today this page declares `using AP = Evsatro.Devices.AP` at the top of the file. Its comment about 048 and 051 is unclear to me. It then reaches `AP.Deps.ObjectMgr` through that alias to read the parent device when its MetaObject is null. In five places it takes `Configuration.FindConfigurationsForDevice(objectId, projectHandle)` straight into a `List<Configuration>` and loops over it: in the edit request, in the new mapping's IEC address setup, in `FindSubModule`, in the filter handling, and in the parent lookup near the end. The grid event handlers switch on `MappingCommand.Delete` to call `HandleModuleRemovalCommand`.

The build breaks for three reasons. First, the lookup now probably returns a broader sequence type than `List`, so assigning it directly fails. Second, the command enum member is `Remove`, and a sibling page shows the view case is now `Selected`. Third, `FindSubModule` is called somewhere with only the index. The sibling pages drop the Devices alias and alias `AP` to `Evsatro.DiagramEditor.AP` inside their namespace. This file lives in `Evsatro.DiagramEditor.ModulePages`, so once I remove the top-level alias, `AP` should resolve through the enclosing namespace to the editor's own class. That needs no alias here. I still need to confirm that the editor's `AP` exposes `Deps.ObjectMgr` with the same `GetObjectToRead` signature.

For the lookup I copy the result into a new `List<Configuration>` rather than retyping the locals as a sequence. That keeps every loop body untouched. It also takes a snapshot before the loop runs, which matters where the body calls `GetModifyableCopy` on a mapping: if the lookup is lazy and reads live configuration state, iterating it while copies are being made could skip or repeat entries. The list constructor also avoids pulling in LINQ just for a `ToList`. One edge case: if the lookup can return null, the constructor throws ArgumentNullException where the old foreach threw NullReferenceException. That is no worse, but I should check whether null is possible at all. An empty result just means the loops do nothing, as before.

For `FindSubModule`, I give `forceLoadFromObjectMgr` a default of false. The comment explains that forcing a load reads the parent from the static `projectHandle` and `objectId`, which callers must set first. The safe default is therefore the path that asks `_editor.ConnectorEditorFrame.GetAssociatedDeviceObject(false)` for the device the editor already holds. A one-argument caller never triggers the forced load by accident. I rename both `Delete` cases to `Remove` and keep the same arguments, so removal from the main grid still passes true and removal from the second grid still passes false. The first of these still stores the project handle and object id first.

While I am in the header, I drop the imports for `_3S.ElreVia.ComponentModel`, `Evsatro.DiagramEditor.Views.Device` and `Evsatro.Utilities.DataTypeUtilities`. Nothing in this page appears to need them any more. Another type of the same name in one of them could also have muddied how `AP` or other names resolve, so a clean compile will confirm they were unused. The sibling pages need matching edits: the alias move, the `Selected` command, and the list copy in the client page. The rest of the project probably needs checking for other `Delete` or `View` uses.

A test should pin down four things. Invoking Remove from either grid calls `HandleModuleRemovalCommand` with the expected flag. `FindSubModule(index)` with one argument returns the same module as passing false explicitly. A device that belongs to several configurations has each configuration visited exactly once, including in the new-mapping path that sets the IEC address. The parent-device fallback still finds the device through the editor's `AP` when MetaObject is null.